The damage popup class has a private color field misspelled as GradientionTopNormallColor (double "l"). Its counterpart, GradientionBottomNormalColor, is spelled correctly. The typo makes the code harder to search and read. It is part of a wider cleanup of misspelled identifiers across the project. The field should read correctly wherever it is used, and popup colors and behaviour should not change.

BattleDamagePopupper keeps a pair of gradient colors for normal damage text. The top one is declared as GradientionTopNormallColor, and the bottom one is GradientionBottomNormalColor. The three ShowDamage overloads all pass this pair into the core ShowDamage call: the long-with-critical overload, the string-only overload and the string-with-critical overload. Because the field is private, renaming it to GradientionTopNormalColor and updating those three call sites should cover every reference in this class. I'll still search the file for any other use, for example in the red or critical variants further down. The color value itself stays the same, so nothing visible changes.

I'm leaving the "Gradiention" prefix alone. It is odd too, but it appears on several fields, and changing it would widen the rename for little gain. Renaming only the doubled "l" keeps this edit consistent with the other typo fixes going in alongside it. Since the field is private, no serialized data or callers outside the class should depend on the name, though a quick project-wide search is cheap. No behaviour changes, so a test only needs to confirm the project compiles and that normal damage still pops up with the same yellow-to-orange gradient.